The setters on SpriteData for base size and base origin take a parameter named just `s`. That tells readers nothing, and it reads like "scale" next to `m_scale`. Give each parameter a descriptive name so the setters read clearly. Behaviour must not change.

Today `SetBaseSize` and `SetBaseOrigin` both take a `Vector2 s`. `SetBaseSize` stores `s` in `m_base_size`, recomputes `m_scaled_size` from `m_scale`, and then branches on `m_visible`. `SetBaseOrigin` stores `s` in `m_base_origin` and recomputes `m_scaled_origin` the same way. The doc comment notes that it flags no update and that callers such as Play rely on a following `SetBaseSize` for that. Because `m_scale` appears in the same arithmetic, the single letter `s` is easy to misread as a scale factor rather than the size or origin being set.

I rename the parameters to `size` and `origin` and change the one assignment in each body to match. Everything else stays as it is, including the no-update note. C# callers pass these positionally, so a rename only matters to a caller using named arguments with `s:`. That is probably none, but I should search for it. Whether `ISprite` declares these methods also still needs a look. Since behaviour is identical, existing tests should pass untouched.